When the Safari history database has no entries, grouping history by date has no test covering it. Grouping an empty history should still give a root node named "History" with no children. This matters because a device with cleared history is common and must not break the tree.

The test suite already builds throwaway SQLite files through the Database helper and drives private members of IESafariDatabase through Call. Existing tests check things like VisitsString after reading iOS 8 history, and a theory covers the export formats. None of them checks what GroupHistoryItemsByDate returns when the history list is empty. If it assumes at least one item when it builds date buckets, a device with cleared history could throw or leave stray empty groups. I can't tell which from the test file alone, so the grouping code needs a look.

I'll write a fact that creates history_items and history_visits tables with no rows. It reads them through AppendIOS8SafariHistory instead of passing an empty list by hand, so the real read path feeds the grouping. The test pins two things: the root's Name is "History" and its Children is empty, with no date buckets created. Only the test file changes here.